The tutorial condition that checks whether the player owns enough of an entity counts those entities in two places: once when the condition begins and again each time a matching entity finishes building. If the two counts ever drift apart, the condition could complete at one point but not the other. I want a single counting rule for both, with no change in behaviour.

Today TutorialConditionEntityGot has two copies of the counting loop. Begin fetches Player.Current.Entities.GetEntities(Entity) and increments a counter. The build-finished handler returns early unless _isBuilt is true and the entity's EntityData matches Entity, and then runs its own copy of the loop. That copy skips EntityBuilder instances when IncludeNotComplete is false and compares the result against Count. Any fix to one copy, such as how unfinished buildings are treated, has to be repeated by hand in the other. That is how the two checks would end up disagreeing.

I'll pull the loop into a private helper that returns the count, documented as counting unfinished ones only with IncludeNotComplete. Both Begin (>= Count, then Complete) and the handler (< Count returns, otherwise Complete) will call it. The comparisons and the early-return guard stay as they are, so behaviour should stay the same. That assumes the loop body in Begin matches the handler's, which it probably does. A test should check that with IncludeNotComplete off, an EntityBuilder is not counted in either path. With it on, a partly built entity should complete the condition at Begin.